When a long operation finishes and the form's controls are re-enabled, the username and password boxes become editable even when the selected schema's connection string has no place for them. Controls the user's rights forbid also come back enabled. Re-enabling should respect both the connection string and the user's rights.

Right now DisableControls flips every control, including textBox_Username and textBox_Password, to !disable. Coming out of a busy state therefore undoes whatever narrowing was applied earlier. That covers the credential boxes for schemas whose connection string lacks DatabaseLinker.WildcardUsername or DatabaseLinker.WildcardPassword. It also covers any limits set by user rights. In ShowDatabases the comment even admits that DisableControls(false) re-enables every control. It then sets comboBox_Databases.Enabled purely from the item count, which can override a rights restriction.

I'll gate each credential box on its wildcard being present in _schemaType.connectionString. When re-enabling, I'll also call ApplyUserRights at the end, so rights are the last word, rather than repeating the rights checks inline. In ShowDatabases the combo should be ANDed with its current Enabled state, so it only ever narrows. _schemaType probably needs a look to confirm it is non-null whenever DisableControls runs. A test should confirm that a schema without the wildcards keeps the credential boxes disabled after a reload, and that a restricted user's database combo stays disabled even when items exist.